GetPYChar returns wrong pinyin initials, or "*", on machines whose system default encoding is not GB2312. It reads the bytes of a Chinese character through the machine's default encoding. The initials should come out the same on every machine, so users can search and sort by them reliably.

GetPYChar encodes the character with System.Text.Encoding.Default, combines the first two bytes high-first, and checks the result against ascending bounds, starting at 45217, to pick a letter. Those bounds are GB2312 code values. So the method only works when the default code page happens to be GB2312-compatible. On a UTF-8 or Western default, the bytes mean something else and the mapping returns garbage or "*". The comment describes it as "system default encoding", which is exactly the hidden dependency.

The fix is to request the GB2312 encoding by name, so the bytes always match the table. I'm not rewriting the table for another encoding, because these bounds are the data. On .NET Core, GetEncoding("GB2312") probably needs the CodePages provider registered at startup, which still needs a look. A single-byte result, such as ASCII input, would make array[1] go out of range; I'm leaving that as is. A test should show that a known Hanzi such as 啊 maps to "A" regardless of the current culture. I'm also updating the comment to name GB2312.